In the call-us dialog, the phone icon label at the top of the card is stored in a variable called `icon2`. The name says nothing about what the label is, and no `icon1` exists, so readers are confused. It should get a name that says it is the phone glyph, with no change in behavior.

In the `CallUsDialog` constructor, a `Label` holding the Segoe-style glyph "\uE717" is built with the accent tag, the `Theme.Icon(22f)` font and a fixed location near the card's top-left corner. It is bound to a local named `icon2` and later passed to `card.Controls.AddRange` together with `head`, `sub`, `phone`, `site`, `copy` and `close`. The trailing 2 suggests a second icon, but nothing in the dialog pairs with it. That makes the code harder to read, especially since there is also a `phone` control nearby.

I'll rename the local to `phoneGlyph`. That says it is the phone symbol and keeps it apart from the `phone` control. Only two places refer to it, the declaration and the `AddRange` array, so both change together. Control order, text, font, tag and placement all stay the same. Because it is a method-scoped local, no other file is affected. A build is enough to check it, since rendering does not change.